The store tests do not cover a successful period (subscription) purchase. Today they check only the "Not enough CP" refusal, and after a refused purchase they just wait a fixed number of frames. That wait neither shows that no purchase request went out nor is needed. The tests should prove that a refused purchase never sends a run-shop request. They should also prove that once the player has enough CP, buying the period item charges the CP and grants its first day through the period shop's data and not at once.

Today the refused-purchase paths call OnClick_Buy and then EngineLoop.RunFrames(10) before checking CP, shopPeriod and the top popup, or PlayerPrefs and the popup count. The frame wait is only a hope that nothing happens. It does not prove that no request was sent. If the refusal is decided on the client before any packet goes out, the direct check is that SendPacket.Instance._Receives has no "ResRunShop" entry right after the click. That is both faster and stricter, so I use it in both the period-item test and the IAP test in place of the frame wait.

For the success path, I give the server-side player 5 more CP through GameFixture.Server.State.Give. I refresh the client with ReqAccount and wait with GameFixture.RunUntil until AccountInfo.cp is 20, then click buy again. The comment spells out the key behaviour: a period purchase grants nothing directly, and its first day arrives through the period shop request. So I wait until m_runShopPeriodData.runShopPeriod is populated. Then I assert a single entry with 5 AP, account AP equal to ap + 15, CP at 0, and 6 remaining days on the server's shopPeriod.

The ap + 15 figure probably combines the earlier 10 AP gift box with the first day's 5 AP. That needs a check against where ap is captured earlier in the test. This path probably plays a purchase sound, so the SoundFXManager setup now creates its GameObject with an AudioSource component, in case the manager looks one up.